In the data viewer, clicking on the unit line under the column names starts measuring mode, although it should behave like a click on the name line and be ignored. Also, moving the cursor down past the window bottom can fail when no value was written, because the half-screen jump is computed with a step of zero.

Right now the click handler cancels measuring mode (m_viewmflg = 0) only when m_viewmXpo is before m_viewMinC or m_viewmYpo is below 1. That only covers the name row. The row after it holds the units, and a click there still falls through into measuring. The header seems to take two rows, so the vertical limit should be 2. I also need to update the comment so it names both the name and unit lines. The column check stays the same.

For the scroll-down jump, ix is m_viewmxLi / 2 / iw * iw. The existing comment says iw can be 0 when no value was written, and in that case the division by zero throws. So the comment's claim that ix is never left at 0 doesn't protect anything. I'll guard the expression so that iw of 0 gives 0, and let the existing "if (ix == 0) ix = 1" fallback turn that into a jump of one row. I prefer this to forcing iw itself to 1, because iw is probably used later as the step for the cursor move.

Tests should check that a click on the unit row or the name row does not start measuring, and that a click on the first data row does. They should also check that scrolling past the bottom with iw equal to 0 moves the view by one row and doesn't throw.